Zombies misbehave in three ways. A zombie that rolls a random skin on Awake keeps the texture of its prefab's default model instead of its own. In a world without the day and night cycle, the zombie's sensing throws instead of reacting to a running or shouting player. When a zombie that never noticed anyone dies, the spotted-enemies count still drops, so the count for the others goes wrong. Zombies should wear their own skin, sense normally (night rules) without a cycle, and leave the count alone unless they were alarmed. Their FMOD sound instances should also be freed on teardown.

In Awake, modelTex is read from graphicModels[parameters.type] before the randomSkinOnAwake block overwrites parameters.type with UnityEngine.Random.Range(0, graphicModels.Length). The texture therefore belongs to the prefab's stored type, not the rolled one. The fix is to read modelTex after the roll. Random.Range with int bounds excludes the upper bound, so the rolled type always passes the existing `parameters.type < graphicModels.Length` guard. I keep that guard for zombies whose type is set by hand.

The sensing code has a null-reference problem. It computes isNight as CGameManager.manager.dayNightCycle.IsNight() with no check, even though the next line already treats dayNightCycle as optional. The three light checks then read dayNightCycle.lightNearby first and only test !isNight afterwards. I will make isNight false when there is no cycle, and swap the operands so !isNight short-circuits before lightNearby is touched. With no cycle, deSConst stays at 1 because the `dayNightCycle && !isNight` test fails. That gives the night thresholds. The light check passes because !isNight is true. The result is night sensitivity with no light masking, which matches "senses as at night". The EnemySpotted calls in these branches are already guarded by `!isAlarmed && dayNightCycle`, so they need no change.

On death, EnemyDespotted is called whenever a cycle exists. EnemySpotted only fires when a zombie becomes alarmed, so an unaware zombie's death decrements a count it never raised. Adding isAlarmed to the condition restores the pairing. I considered clamping the counter inside the cycle instead, but that would hide the real mismatch. The teardown path already uses an isAlarmed guard, so matching it keeps the two symmetric. The wolf AI has the same pairing problem. There, an unaware wolf that is hit also needs to call EnemySpotted when it becomes alarmed, so its later death balances out.

The same teardown method that calls EnemyDespotted never releases FMODEventInstance_Zombie_TakeDamage, _Roam or _Attack. I will release all three at its end. I still need to check whether anything else releases them first, or uses them after this point, to avoid a double release.

Tests should pin down each fix. With GM.dayNightCycle set to null, a player running with LeftShift should make the zombie leave its start position without an exception. Spawning several zombies from the Enemies/Zombie prefab should give at least one with type 1. Each spawned zombie's model texture should be named after its own type. On the wolf side, hitting an unaware wolf should raise spottedEnemies, and killing it should lower the count by exactly one.